A favorite tile does not adapt when the display settings change, for example when the screen resolution changes while the app is running, so its layout (such as the name's font size) can stay wrong until the tile is rebuilt. Tiles should pick up the current display settings when they appear, react to later changes, and stop listening once removed, so no orphaned tiles linger.

The tile already has a DisplaySettingsChanged handler, and the size-dependent logic such as setting MyFavoriteName.FontSize to 10 probably lives there. But the constructor never wires it to Microsoft.Win32.SystemEvents, so nothing calls it when the display changes. I could subscribe in the constructor next to the FolderImage and m_File handlers. But SystemEvents is static and holds a strong reference to every subscriber, so each tile removed from the list would stay alive forever. Tying the subscription to Loaded and Unloaded keeps it to the time the tile is actually in the visual tree.

Loaded can fire more than once in WPF, for example if the tile is re-parented during a drag or reorder. So I remove the handler before adding it; removing a delegate with the same target and method is a no-op when absent and prevents double calls. On Loaded I also call the handler once with EventArgs.Empty so the tile matches the current settings right away. SystemEvents may raise on a thread other than the UI thread, so the handler probably needs a check that it touches controls via the Dispatcher. A test should show the handler runs once per display change after load, never after unload, and not twice after repeated loads.